The Dorravia connector tests need certificate requests that the CA channel has actually stored and issued, so they can check certificate-operator ownership, holder lookup and proof of payment against real data. Today the CA test helper that builds a sample request is private to its test class and always bills pay parent "PP-7". Other test classes need to reuse it and pick the pay parent, here "101".

In the CA connector tests, `Request` builds a complete `PutReqReq`: a PKCS#10 request with CN from name and surname, cert props with the challenge password, billing data, and user data with the Brno address, the "op" document and a company. It is a private static method, and the pay parent id "PP-7" is fixed inside the billing builder. The new Dorravia tests want to issue a certificate through `CaConnector` and then query Dorravia about it. Copying this whole builder chain into a second test class would be wasteful and would drift over time. So I'll make `Request` internal and add an optional `payParent` parameter that defaults to "PP-7".

Because of that default, every existing call in the CA tests keeps sending exactly the same request. The Dorravia helper will pass `payParent: "101"` by name and leave the password at "heslo". The parameter is optional and goes last, so current positional calls still compile. The Dorravia tests should check that the document stored by this helper ("op", "123456") can be found through holder lookup, and that a certificate issued this way belongs to the operator while an unknown serial returns 404.